When I open an inspection from the to-do list on the home page, the inspection viewer shows only that one inspection. To reach the next item on my list, I have to go back to the home page and open it from there. I would like Next and Previous in the viewer to step through the inspections of the to-do list I came from, in the same order as the rows. Each inspection reached this way must show the tabs and actions that I am allowed for that inspection, not the ones carried over from the inspection I was viewing before.

Today each to-do row links to ProjInspectionViewerApplet with the inspection number passed as arg. The viewer shows that number in lblInspectionKey and builds its tabs from the user's rights for that inspection. With no rights, only the tabPageHidden placeholder appears. With rights, tabPage1 appears along with the mcInspRecordResults input. Nothing ties the viewer to the list it was opened from, so it has no way to know which inspection comes before or after the current one.

Stepping by inspection number, key plus or minus one, is the obvious shortcut the code invites, and it is wrong. The to-do list is filtered to the user's own items and has its own order. The viewer probably needs the ordered keys of the to-do list when it is opened from there, either passed along with the zoom or kept for the session, and btNext and btPrevious move within those keys. Moving must go through the same loading path as the first open. Otherwise the tab set and the action computed for the earlier inspection would survive the postback. The case I care most about is PL-2024-0001, key 10: its status is APPLIED and JSMITH has no rights on it, so the next row must bring the real tabs back. What happens at the first and last rows still needs a decision, probably disabling the button there.

The tests sign in as JSMITH and read the viewer links off the home page with a regex, decoding the HTML entities before following a link. One test opens the second row, clicks Next and expects the third row, then clicks Previous twice and expects the first row. This needs at least three to-do rows in the fixture. The other test opens key 10, checks that only the placeholder tab is shown, clicks Next, and checks that the following row's inspection shows tabPage1, no placeholder, and the results input.